The self-expression node names its base-expression field and constructor parameter `baseka`. The name is unclear to anyone reading or maintaining the APT expression classes. Several sibling expression classes use the same opaque name. I want a readable, descriptive name for the base expression, used consistently across these classes, so the code is easier to follow. Behaviour must stay exactly the same.

In AptSelfExpressionImpl the private field `baseka` holds the optional base expression. The constructor stores it, the `Base` property returns it, and `visitChildren` passes it to `visitor.visitExpression` even when it is null. The name tells a reader nothing, and the same word appears in the variable-access, address-of, declaration-access, array-access and object-creation implementations. I'm renaming it to `baseExpr` because that says what it holds and avoids the `base` keyword. I'm doing it everywhere at once so the classes read alike. An odd parameter like `unsafeus` in the switch-group constructor gets the same treatment, becoming `isUnsafe`.

This is a pure rename and must not alter behaviour. The null-passing `visitChildren` stays as it is. The `Base` property name, the constructor's position and type signature, and the `ReferencedClass` logic stay untouched. Where the field is `protected internal`, as in the variable-access and address-of classes, code elsewhere in the assembly or in subclasses might touch `baseka` directly, so I still need to search the project for leftover references. Callers that pass the argument by name would also break. No new tests are needed beyond the existing suite compiling and passing. A quick check that `Base` still returns the constructor argument and that `visitChildren` still forwards a null base would pin it down.